Raster export with the size set to the active printer's paper size produces broken scale factors when the printer reports zero (or no) resolution, leaving width and height as infinity or NaN. Export should still work in that case and fall back to unscaled output.

In the ActivePrinterPaperSize branch of the switch, I fetch the printer resolution defaults through GetRasterExportResolutionDefaults and divide the drawing resolution by them to get widthFactor and heightFactor, then fall through to the DrawingSize case. If the printer resolution comes back as zero, which probably happens when there is no usable active printer or the query fails, the double division silently yields infinity, or NaN when both values are zero. Those values then flow into the DrawingSize sizing code.

I'll guard each axis on its own: when the printer resolution is greater than zero I keep the ratio, otherwise the factor is 1.0, so the export behaves like plain drawing size. A non-positive value is just as meaningless as zero, which is why I check for greater than zero and not for inequality with zero. The EmbeddedPagePrintSetupPageSz branch divides by screen resolution and probably needs the same look. A test should pin down that zero printer resolution gives factors of 1.0 and normal values still give the ratio.